When a meter fails calibration in the meter selection list, the failure dialog appears, but the code then carries on as if the meter were ready. A meter that fails to calibrate should stay only initialized and not be treated as calibrated or used further.

In the meter selection switch, the first meter-type case, which ends just before the Dtp94 case, stores its calibration status in `result`. The Dtp94 case stores it in `eye1Res`. When the status is not "eNoError", each case shows the "could not be calibrated" message box, then hits `break` and falls through to whatever follows the switch. That later code probably moves the meter into a calibrated or in-use state, so a failed meter ends up looking usable.

I want the smallest fix that keeps the existing dialogs. After each failure message, I add a second check of the same status and return when it is not "eNoError". The meter then stays in its initialized state. I could restructure the cases around a shared flag, but an early return in each case is clearer and touches less code. The K10 and any other cases still need a look for the same gap. A test should fail calibration for each of these meter types and assert that the meter does not advance past initialized, and it should confirm that a success still reaches the post-switch code.